A work item's properties have no way to record how the reply to a dictation (the finished document) should be encrypted. Copying a work item's properties therefore can't carry that setting along. This makes it impossible to keep per-file reply-encryption choices with the dictation. Each work item should hold its reply-encryption setting, and copies should keep it.

Today WorkItemProperties holds things like RebuildManagefile, EditedFileName and EnablesAutoVoiceRecognition. Its copy constructor copies each one from source. Nothing says how a reply is to be encrypted. The manage-file class derives from WorkItemProperties and needs that data, exposed through its RoutingAttribute name. It also wants to list the data among the properties only the manage file keeps. So the setting has to live on the base class as a real property. It also has to be copied in the copy constructor, or a copied item silently loses it.

I am adding a ReplyEncryption property of the new ReplyEncryption type, defaulting to null, and documenting that null means not set. I am not creating an instance in the base class. The manage-file wrapper already creates one lazily when asked. The copy is by reference, as with other object-valued fields, so two copies share one instance. A test should check that a copy keeps the same ReplyEncryption and that a fresh item has null.